Several form handlers create objects that are never used. Each handler builds an instance, for example a new BarSubItem in the "BUTTONTEMP" step or a new CLS_SatelliteInfo in the AuditaNET button click, and then overwrites it on the very next line with the real value. A literal is also passed through Convert.ToInt16 for no reason. This makes the code harder to read and allocates objects that are thrown away. The aim is to tidy these spots so each variable gets its real value directly, with behaviour unchanged.

In the "BUTTONTEMP" case, the code assigns a fresh DevExpress BarSubItem to EstInvestbarSubItem. Right after that it assigns (BarSubItem)e.Obj to the same field. A comment even admits the first instance is replaced at once. The AuditaNET click handler has the same shape. It constructs a CLS_SatelliteInfo and then immediately replaces it with satelliteBL.GetSatellite("AuditaNET"). Lastly, ButtonCfg.Order gets Convert.ToInt16(1) where the literal 1 is enough.

I will drop the throwaway constructions and the comment that explains them, declare satelliteInfo straight from GetSatellite, and assign 1 directly to Order. I am not restructuring further, such as inlining GetSatellite into the if-condition as a sibling form does. That would stop me using the result later. Whether satelliteInfo is read again further down the handler still needs checking. Keeping the variable is the conservative choice either way.

Edge cases to confirm:
- The cast from e.Obj keeps its current behaviour. A wrong type or null behaves exactly as it does today, because the removed constructor had no side effects on the field beyond being overwritten. I should check that BarSubItem's constructor does nothing observable such as registering with a manager. A component created with no container probably doesn't.
- For Order, a plain literal 1 assigned without a cast compiles only if the property's type can take an int constant. A constant that fits converts implicitly to short, so this should hold if the property is short as the Convert.ToInt16 call suggests. Its declared type is worth a glance.
- The same cleanup applies in sibling forms that share these patterns.

A test should pin that "BUTTONTEMP" still leaves EstInvestbarSubItem equal to the passed object. It should also pin that the AuditaNET button still branches on a null or non-null satellite and still builds a button config with Order 1.